When a map's export form is opened while that map is not on the stage, the Markers tab does not work. This happens, for example, when an Export Tasks link reopens a track's export. In that case the form builds its track tabs from tracks loaded straight from the store, and those tracks have no proper model behind them. Export should behave the same whether or not the map is displayed. The tabs should match the map's tracks, and writing the Markers tab to a file should produce the map's marker rows. For the seeded chr1 map, that means its markers in order.

In the export form's init path, the request may carry no track models because the map isn't on a plate. The code then takes the map name from the request and wraps each loaded track in a plain `Garvanor.Tracks.TrackModel(trackInfo, null)`. That base model has no map model as its parent and is not of the track's specific type, so the type-specific export machinery probably has nothing to enumerate. I expect the Markers tab then reports no rows, or misbehaves.

The fix is to build the models the way a plate does. `TrackLoadUtils.CreateEmptyMapModel` takes the map item from `PropertyStore.GetMapItem(newInitRequest.MapId)`. `TrackLoadUtils.CreateTrackModel` then creates each track's typed model over that map model. `CreateTrackModel` can return null for track types it doesn't handle, so I filter nulls out rather than letting a null reach the later `foreach` over trackModels. That does mean unsupported tracks simply get no tab. I prefer reusing these helpers over hand-building typed models inside the form. Hand-built models would duplicate the plate's logic and drift from it. The on-stage path, where the request already supplies models, stays as it is. The map name still comes from the request.

For the test I extend the `OpenOnTab` helper with an optional `show` action. Existing callers keep opening the seeded Arabidopsis map through the two-argument launcher. The new test passes the longer `Show` overload with map 1, "chr1", the map set name, the "Markers" track, and two 0–5999 intervals, so no stage is involved. It waits for `TotalRows > 0`, sets a temp export path, clicks the start button, and waits until the file exists and export has finished. It then asserts that the third CSV column after the header is exactly At_snp_101, At_snp_102, At_ssr_201. Finally it deletes the file in a finally block. Pinning the exact marker names checks that rows really come from chr1's data, not just that a tab appears.